In the grade-course lookup of the student view model, two local names misdescribe their contents. The variable holding the Building_SchoolLevel_ID value is named as if it held a cycle-day GUID. The result of the grades query is named after a schedule. Anyone reading the code is led to think the wrong data is being passed or returned. The names should state what the values are, with behaviour left unchanged.

Right now the method reads Building_SchoolLevel_ID from SelectedStudentBuildingSchoolLevelCycleDayForGrade and stores it in studentBuildingSchoolLevelCycleDayGuid. It is not a GUID, and it does not identify a cycle day. That value goes to StudentGradesModel.GetStudentGradesList along with the student GUID and the selected marking period id. The course filter is null. The result is stored as scheduleResult, although it is a grades response whose GradeCourses are searched for a matching CourseID with IsAllowTeacherPages set. These names look like they were carried over from nearby schedule code. I'll rename them to buildingSchoolLevelId and gradesResults, which says exactly what each one holds.

This is a rename only. The call arguments, the DisplayPostError call, the IsSuccessStatusCode check, the null-and-Any guard on GradeCourses, and the FirstOrDefault predicate all stay as they are. GradeCourseInfoRecord still comes out null when nothing matches, and is left unassigned when the list is empty. The same cleanup is going through other view models: cryptic locals like slcd get readable names, and redundant ternaries and discarded exception variables are removed. The main thing to confirm is that no other use of the old names remains in this method. There is no behaviour to pin down with a new test. Existing coverage of the grade-course lookup, if there is any, should pass without changes.